The combat and interaction messages in DungeonMaster look their text up in localization tables that don't match where the strings live. The messages in this file are the stunned unit, already-attacked, healing an enemy, blocked or out-of-range path and the inventory-related notice. They ask `DMLocalization` for table names like `Game` and `Inventory`. Nearby code uses `UI_DungeonMasterBase`, `UI_ClientCloudManagementDialog`, `COMMON` and `MESSAGES` for similar lookups. These calls should resolve against the consolidated tables so that players see the right localized text.

Right now the player-turn action handler looks up its error text with `DMLocalization.TABLE.Game`. This covers IDs 88, 89, 91 and 92: stunned, `HasAttacked()`, healing an enemy, and `bPathBlocked`/`bPathOutOfRange`. The branch that adds message 247 reads from `TABLE.Inventory`. The other partial class files and the entity info classes use yet more names, such as `COMMON`, `MESSAGES`, `UI`, `ENEMYATTACKS` and `PLAYERATTACKS`. The same kind of message is spread across tables that look inconsistent. Some of those names probably don't correspond to the table set the localization layer actually exposes, so these lookups either fail to compile or return the wrong string.

The fix is to point each call at the table that actually holds the string. The numeric IDs stay as they are. Gameplay feedback IDs 88, 89, 91 and 92 go to `TABLE.MESSAGE`, and 247 goes to `TABLE.MENU`. That matches how the sibling files map 249 to `MENU` and 85–87, 83, 93 and 94 to `MESSAGE`. I'm keeping the IDs because they are the keys into the string data. Renumbering them would mean touching the data files as well, and the IDs look already correct for those tables.

The same sweep has to cover every other `GetLocalizationText` call in the partial classes and the entity info classes, so that no stale table name is left. I still need to confirm that each ID exists in the target table and carries the intended text. This matters most for 247 versus 249 in `MENU`. A test should pin down that each of these error paths produces the expected localized string for a known language. In particular, the stunned and out-of-range cases should not come back empty or as a fallback key.